This query-building method is hard to read. Its locals are called `s1`, `s2` and `temp`, so you cannot tell which one holds the "insertable in order" condition, which holds the `IN` clause and which holds a single placeholder. The comment explaining how the placeholders match the parameter-binding loop points to a fixed line number that goes stale as soon as the file is edited. I want the names and that comment to say what they mean, with the generated SQL and the query results staying exactly as they are today.

The method builds the filter in two steps. When `isArticoliInseribiliInOrdine` has a value, it appends a condition on `IFNULL(ART.BINSE_INOCL,'S')`, testing for 'S' or 'N'. It then builds an `AND ART.OARTI IN ( ... )` clause with one numbered placeholder per entry in `codiciInterniFigli`: `@oarti0`, then `,@oarti1`, and so on. It closes the bracket and appends the clause to `query`. The logic is fine, but the names `s1`, `s2` and `temp` carry no meaning. The comment's "the loop at 347" is a line reference that is already unreliable, because the line it points to moves with every edit.

I'll rename the locals to `condizioneInseribili`, `clausolaIn` and `segnaposto`. That matches the Italian naming used elsewhere in the DAL, and the neighbouring query builders are getting the same cleanup. I'll also reword the comment to refer to "the binding loop further down" rather than a line number, because a description survives edits. I'm keeping the string building and the `SupportDAL.AccodaSQLStatement` calls exactly as they are. This is a readability pass, and changing how the SQL is assembled would widen the risk for no gain. The empty-list case, which produces "IN ( )", is not affected by this work, and I'm not touching it here.

The renames have to be applied to every use inside the method, and I still need to check that none of the old names is read again further down. A test should compare the generated query text before and after for three inputs: null, true and false for the flag. For each, it should use a list of several codes and an empty list. It should also confirm that the bound parameter names still match `@oarti0..n` in order.